When adding a route to a container in the administration form, typing a container description that does not exist makes the page crash. Instead, the user should see the message "El contenedor no existe." and no route should be added. A typo should not break the page.

Right now AgregarRutas copies txtContenedor.Text into Contenedor.ContenedorDescripcion and reloads the container with CatalogoContenedor.ObtenerContenedor(Contenedor).FirstOrDefault(). When no container matches, that returns null. The next statement reads Contenedor.ContenedorId, so it throws a null reference and the page fails. The comment above the lookup already admits it "throws."

I'll check for null right after the lookup. If it is null, I put "El contenedor no existe." into ltSecciones and return before ContenedorRuta is touched. Reusing ltSecciones keeps the feedback on the form without adding a new control. Its normal content there probably gets replaced, which is acceptable for an error state. I'll also reword the comment so it matches the new behaviour.

Note that Contenedor is left null after the early return. Any later use of Contenedor on the page probably needs a look. A test should enter an unknown description and assert three things: no exception, no route saved, and the message shown.